Times like "12P" and "1230P" in the travel data come back from the time parsing as DateTime.MinValue instead of noon, because 12 plus 12 makes hour 24. "12A" also reads as noon rather than midnight. Both twelve o'clock cases should parse to the correct time of day.

In the short three-character form, ToTime reads the hour from the first two characters and adds 12 when the third is 'P'. There is no special case for 12, so "12P" becomes hour 24, which fails to parse and leaves MinValue. "12A" stays 12, which is noon. The fix is the usual 12-hour rule: set hour 12 to 0 before the PM adjustment. That turns 12A into 0 and 12P into 12. I apply the reset only when the suffix is 'A' or 'P', so any other suffix keeps 12 as written.

The longer form reads the minutes from the two characters at position 2 and the suffix at index. It adds 12 for 'P' in the same way, so "1230P" probably has the same problem. There I reset 12 to 0 whenever the suffix is not 'M'. The meaning of 'M' is unclear, but it should keep a literal 12. A reflection test on the private static ToTime should check that "12P" gives 12:00 and "1230P" gives 12:30.